The end-to-end tests can only run cz commands that finish on their own. They wait for the exit and then read everything that was printed. Enrolling a device works that way. Linking, running an agent and holding a connection open do not: these keep running and print things mid-run, such as a code to approve or the local port they listen on. Tests need to start such a command, wait until a given line appears, act on that line, and then stop the process cleanly. The platform-level tests also need to use the test runner from outside its own class.

Right now the test helper `Cz` runs the built cz.dll under `dotnet` with its own `CONNECTIVITIZER_HOME`. It waits up to 60 seconds for the process to exit and returns the exit code, stdout and stderr as a `Result`. That suits one-shot commands. `link`, `agent run` and `connect` are different. They print a pairing code, "registered with the platform" or "listening on …" and then stay up. A test has to read that line before the process ends: it approves the code in the web app, or it dials the printed port. `Cz` is also `internal`, but the new platform tests expose it through a public fixture and a public test class. `PlatformFixture.EnrollAsync` returns it, and `FingerprintAsync` takes it as a parameter. So the type has to become `public`.

I'm adding a `Start` method. It builds the same `dotnet cz.dll` command with the same home directory and hands the process to a disposable `Running` wrapper. I read output line by line with `BeginOutputReadLine` and `BeginErrorReadLine` and merge both streams into one list. Tests look for hint messages that probably go to stderr, as the `again.Error` check for enroll suggests, and they don't care which stream a line came from. Polling on a timer would be simpler but slow and flaky. Instead each added line releases a `SemaphoreSlim`, and `WaitForAsync` rescans the whole list after every wake-up. Because it scans from the start, a line printed before the wait began is still found. The scan returns the first matching line, so the caller can pull the code or the port out of it.

Now the edge cases. `OutputDataReceived` fires with null when a stream closes, so `Add` has to ignore null. Otherwise the list gets a null entry and `Contains` throws. The list is read and written from different threads, so every access takes a lock, including `Output`. A timeout must not just surface as a bare cancellation. I turn it into a `TimeoutException` that lists everything printed, because that is the only clue when an agent never registers. `ExitAsync` waits with a bounded timeout and then returns the exit code. `Dispose` kills the whole process tree if the process is still running, so agents don't outlive the test and hold ports.

The platform tests are what pin this down. Link has to expose the code and then exit 0 when approved and 1 when denied. Connect has to print the "listening on" address and its mode lines while it keeps running, and fetching through that port has to return the page.